In IocInterfaceUsbRemote, IsIdentical and the merge method below it use opaque local names. These are istemp1, istemp2 and inew, and they hide what each value means. This is the remote USB interface element. Sibling files for its property view and dialog are being tidied along the same lines. Readers should see at a glance which flag holds the base-class comparison, which holds the USB-remote field comparison, and what the cast element is. Behaviour must not change.

IsIdentical first asks base.IsIdentical(element) and stores the answer in istemp1. Then, if the element is an IocInterfaceUsbRemote, it casts it to inew. It sets istemp2 true when m_Hostname, m_RemoteSiclName and m_LanInterfaceName all match. It returns istemp2 only when istemp1 is true, otherwise false. The merge method just after it uses the same cast variable inew. It copies each of the three fields from the other element only where the local field still equals its s_*_InitialValue default. The logic is fine; only the names are poor. "temp" says nothing, and "inew" suggests a newly created object rather than the incoming interface being compared.

I rename istemp1 to baseIdentical, istemp2 to usbRemoteIdentical, and inew to intf in both methods. That way the two methods read consistently. I could also collapse the if/else into a single conjunction. I'll leave the control flow as it is so the edit stays a pure rename that is easy to check by eye. One edge case is a non-IocInterfaceUsbRemote element. There usbRemoteIdentical stays false, so the method still returns false even when the base comparison passes. That is the same as now.

No public signatures change, so no callers need updating. A test should confirm the unchanged results. Two elements with matching base data and equal hostname, remote SICL name and LAN interface name are identical. A difference in any one of those fields, or an element of another type, makes them not identical. Merge still fills only the fields left at their initial values.